When more than one issuer (different tax ID or DigiFact user) sends documents through this service, the DigiFact token obtained for the first issuer keeps being reused for every later send. Documents for a second issuer go out under the wrong credential and get rejected or misattributed. Concurrent sends also step on each other, because the translator state, the credential and the token are all shared across calls. Each document should be sent under the token of its own issuer's credential, and simultaneous sends must not mix up issuers or tokens.

Right now the token lives in the static oToken and is fetched only when oToken?.Token is null. Once any login succeeds, that token stays for the life of the process. Nothing ties it to the credential that produced it. When credencialDigiFact later holds a different TaxID or USERNAME, EnviarWS still passes the old token to oResponseWS. On top of that, the send path in the validated branch calls DigiFactTranslator.cCydeTraToInterfaceFEL and then EnviarWS, and both probably work through static, shared state. The comment I'm adding says as much about the translator's issuer and the credential. Two requests running at once can therefore interleave: one sets the issuer, another overwrites it, and the token check races too.

I'll store which credential the cached token belongs to in a second static string, built from TaxID and USERNAME. I'll request a new token when there is none or when that key differs from the current credential. A per-credential dictionary of tokens is an option, but it doesn't solve the shared issuer and credential state. Without serialization it would still race. So I'm also wrapping the translate-and-send step in a lock on a dedicated static object. That serializes sends, which costs throughput, but it is the only way to keep the shared statics consistent without reworking the translator. A failed login still leaves Token null, so the next call retries. The credential key is recorded even on failure, which is harmless because the null check forces a retry anyway.

Callers that reach EnviarWS by some path other than this validated branch would not be under the lock. That needs a look. A test should alternate two credentials and assert that getToken runs again on each switch and not while the credential stays the same. It should also fire parallel sends for two issuers and check that each request carries its own issuer's token.